Two start paths have no coverage in the suite. The first is the start the README describes: running the exe under Mono with MONO_IOMAP=all. In that setting the program should show its "Error" message box refusing the user key, and it should stay open until OK is pressed. The second is a later start that the project manager forwards to the already running window. It should open the named project even when the folder name contains a space, take the CPU file given with it, and select the device named in the /ERROR text. Both should be pinned by tests so that regressions are caught.

The start tests so far call Main's start inside the test process, for example the case where no setup file exists. They also drive the Window helper for save prompts. Nothing starts the real exe the way a user would from the README, and nothing feeds the message window the command line that a second start passes on. Those are the two places where a user actually meets the program, so I want both covered.

For the README start I launch `mono` with the quoted path to GalraRo.exe from Programs.Bin. I set UseShellExecute to false, use a fresh folder from Programs.NewFolder() as the working directory, and set MONO_IOMAP=all as the README does. I do not redirect the child's output. The visible sign of the refusal is a top-level window titled "Error", so I poll `xwininfo -root -tree` every 200 ms, at most 100 times, until its output contains the quoted title. Then I assert the title is there and that the process has not exited, because it should be blocked on the box's OK. Inspecting the display is cruder than hooking into the program, but the point is to test the real start, not to reach inside it. The finally block kills the process if it is still running, so a failure does not leave a stray Mono process holding the display. The test needs an X display and xwininfo on the runner. I assume the CI environment already provides them, but that still needs a look.

For the forwarded start I want to reuse the real message path rather than call the parsing code directly. Otherwise the WM_COPYDATA decoding, the kind check and the command-line split would go untested. I build a COPYDATASTRUCT from ElveRo.PG5.CommunicationWithSPM with dwData 1. Its payload is the command line as UTF-16 with a trailing NUL, pinned with a GCHandle, and the structure is marshalled into unmanaged memory. I find the `_mess` form through Window.Get and call its non-public WndProc by reflection with message 0x4a. I free both the unmanaged block and the pinned handle after the call.

The edge cases are deliberate. I create a project, then move its folder to "My Plant", so the path contains a space and only survives if the quoted argument is kept whole. The window is opened on a different new project, so a correct result proves the message switched projects. The /ERROR argument has its own quotes, colons, and a bracketed device name "[AO 1]" with spaces inside it, all of which a naive split could break.

The assertions check that sPrjFile on w.Config equals the moved path, that sCPUPath is "cpu.xml", and that the selected node of tv_Device reads "Valve [AO 1]". Together these prove the project loaded, the second argument was applied, and the error text led to the right device.

No production code changes with these tests. If either one fails, the fault is probably in the start path or the message handling, and I would look there rather than loosen the tests. Neither test says anything about how the user key is judged; the first only pins that the refusal appears and waits.